The SEM plug-in's module registration only sets up the settings and mail services. The microscope manager is not reachable through the container under the interfaces the host and other plug-in parts ask for. The plug-in's own descriptor is not reachable either. Those consumers need to resolve the SEM microscope and plug-in identity so the plug-in can be used from the host.

Initialize currently registers ISemSettingsService and IMailService as singletons and nothing else. The interfaces now expose the microscope in several shapes. ISemMicroscopeManager is what the plug-in's parts use. ISemManager, with its ISemStage, is how the host reaches it. IMicroscopeManager is probably the host's generic contract from Maps.Plugins.Interfaces. All of these must resolve to one live SemMicroscopeManager, because it holds connection state and raises ConnectionStateChanged and the limits-changed events. Separate RegisterSingleton calls per interface would each create their own instance. So I register the concrete SemMicroscopeManager once as a singleton and map each interface to it with RegisterType, so Unity resolves through the concrete registration.

I also register an IPluginDescriptor instance built from PluginGuidHolder.Guid so the host can identify the plug-in. A test should check that resolving all three interfaces and the concrete type returns the same instance. It should also check that the descriptor carries the plug-in's GUID.